The generated MemoryPack wrapper classes for entity events, such as the one for OnDefaultEvent, do not match where this project declares its MemoryPack types. They still refer to the packable interface and the formatter base class under the MemoryPack namespace. In this project those two types probably sit in the global namespace, so the wrappers fail to resolve them. The wrappers need to point at the declarations that actually exist, so they build again and serialization of these events keeps working.

Right now the OnDefaultEvent wrapper implements global::MemoryPack.IMemoryPackable of itself. Its nested formatter derives from global::MemoryPack.MemoryPackFormatter of the wrapper. Both names start with global::, so the file's using global::MemoryPack cannot help. If the interface and the formatter base live at the root namespace, as I expect, these two references are simply wrong, and the compiler will not find them.

The fix I want is narrow: only these two references should point at the root namespace. The same file also uses global::MemoryPack.IMemoryPackFormatterRegister, global::MemoryPack.MemoryPackReader and global::MemoryPack.Internal.Preserve, and I leave those qualified as they are. Adding a using alias or a re-export shim in the MemoryPack namespace would hide where the types really live. It would also leave the generated code disagreeing with the project. The sibling wrappers follow the same pattern and need the same edit: OnDefaultEvent2, OnUIFunction, OnPropertyChanged, OnBeingBombed and OnBBVariableChanged. On the bombed and variable-changed wrappers this also covers the public formatters for the real event types, not just the wrapper formatters. I still need to check whether the generator template emits these names, so that regenerating does not bring the old form back.

One edge case is the Deserialize override in the nested formatter. It still takes a MemoryPackReader from the MemoryPack namespace. Its signature has to match the base class that now resolves from the root namespace, so I should confirm that base class expects that reader type. A test should pin down three things: the wrappers compile; each formatter is registered through IMemoryPackFormatterRegister; and a round trip through serialize and deserialize fills the wrapped event, reachable via GetValue.